The FACE, LEFT HAND and RIGHT HAND titles in the editor often give the wrong hint. They say "change the key here" or "held until …" for some position other than the current frame. They should describe the frame the user is on, matching the add and delete key buttons.

KeyTitle takes a label, a key list and a number n. Unless a key list is constant, it checks whether any key has Frame equal to n, and otherwise reports the first key frame greater than n as "held until". Each title is built from faceNo, leftNo and rightNo. These are probably key counts or indices, not frame numbers, so the test against k.Frame compares unlike things. Meanwhile CanDeleteFaceKey and its siblings, and AddKeyText, already use frame. So the caption can say there is no key here while the delete button is enabled, or the reverse.

The fix is to pass frame into all three KeyTitle calls. That keeps the lambda as it is and lines the titles up with the delete flags. I should check whether faceNo, leftNo and rightNo are still used anywhere else. If not, they can go.

One edge case stays as it is: when no key lies after the frame, FirstOrDefault gives 0, so the title reads "held until 0". That is out of scope here.

A test should put keys at known frames, move to a frame that has a key, and expect "change the key here". It should then move to a frame between keys and expect "held until" the next key frame. Each title should agree with the matching CanDelete flag.